Several test helpers each log in a fresh member by hand: register, patch the row with SQL, look the member up by mobile, then set FrmLogin.member. They disagree. Some set the pay password and some do not, some set groupid and some do not. Tests should get one logged-in member that matches what registration and login actually produce, without copies that drift apart.

Today the Register helper creates a pridetia_member with only a password and no payword. Registration sets the first pay password to the login password, so test members differ from real ones. To make up for it, the wallet, insurance and other helpers each run their own UPDATE with payword=password, sometimes alongside truename and groupid, and then fetch the member by mobile. The MainForms one does not set payword at all, and it passes its own connection to GetModelByPhone. I will set payword at creation in Register, so every registered test member matches registration and nobody has to patch it afterwards.

Then I will add one helper that takes groupid, balance and an optional truename defaulting to 张三. It updates group and name with parameters, reads the mobile, and assigns FrmLogin.member from GetModelByPhone. The other helpers delegate to it. The ones that never set a group pass 5 explicitly, probably the default group. The MainForms helper now loads the member without its dedicated connection, and I still need to check that the form behaves the same. The pay-password-dependent tests should still pass without their own UPDATEs.